The "Ειδική Κατηγορία ΑΠΔ" combo box in the payroll-item history detail form treats the special category as always set. The field is optional, so users need to be able to leave it empty or clear it. The form should handle a missing category correctly instead of failing or forcing a value.

The form's rendering code opens a TelerikComboBox. Its data items are Pair<ApdEidikiKatigoria?, string>, but its value type argument is non-nullable ApdEidikiKatigoria. The data source ApdEidikesKatigories carries nullable keys, which probably includes an empty choice. Meanwhile the bound value type cannot hold null, so it does not match the nullable keys in the data. The component probably cannot represent "no selection" or map a null item back to the value. Depending on how Value and ValueChanged are wired further down, this is likely a compile-time mismatch or a runtime cast problem.

The fix is to make the second generic argument ApdEidikiKatigoria? so the value type matches the pair's key. I would rather do that than strip the nullable from the data items, because the category really is optional. The Value, ValueChanged and ValueExpression attributes passed to this component need a look to confirm they use the nullable type as well. The model property they bind to probably needs to be nullable too. A test should render the form with a null category, check that it shows no selection, and check that clearing a chosen category sets the bound value back to null.